The event detection module no longer compiles. Its GetBaseDataRecord construction still passes named arguments such as componentGuid, quantityTypeList and fetchParamBulk, which the record's constructor no longer accepts. The call needs updating to the current parameter names so the module builds and keeps fetching every sample.

Right now the event detection code builds its GetBaseDataRecord with named arguments: componentGuid, quantityTypeList, calcType, fetchParamBulk, altSamplingRate, filters, needToFillPeriod and guidTimeZoneId. The constructor now uses different names. The PowerQuality callers are being moved to objectID, startTime, endTime, parameters, calculationType, whishedPoints, utcOffset and timeZoneID, so this call site has to follow. I'll keep named arguments rather than switching to positional ones, because named arguments make the mapping explicit and guard against ordering mistakes.

I keep the same values. The component GUID, the tick bounds, msrPrmList and CalculationTypeEnum.None stay as they are. whishedPoints stays 0 so the "all samples" comment still holds. long.MinValue moves to utcOffset, null to classFilter, false to isRTA, and guidTimeZoneId to timeZoneID. Some of these mappings are my reading of the new names, and I still need to confirm they mean what I assume, especially utcOffset and isRTA. A test should check that the fetch still returns every sample for the given window and time zone.